When I pick "Pressure Drop Curve" as the loss model in an orifice's window, enter the curve's flows and pressure drops, and leave Flow Area empty, the orifice still counts as undefined, and the network won't solve. A curve gives pressure drop straight from flow and never uses a flow area, so asking for one is wrong and forces me to enter a meaningless value. An orifice on a curve should be defined without a flow area and take the flow its curve gives. A Cd orifice should still require one.

Today `CJctOrifice.TypePropertiesOK` checks the loss properties and then, whenever `OrificeType = 2`, registers "Flow Area" as a required property. It fails unless `FlowArea > 0` and its units exist. `OrificeForm.SaveTypeData` sets `OrificeType = 2` for any loss model other than `LossType = 1`, which covers both the Cd and the curve. So a curve-based orifice ends up demanding a flow area. The comments describe type 2 as "sized by its flow area", and that wording probably carried the assumption that every type-2 orifice reads the area. Only the Cd model divides by the area. The curve maps flow to pressure drop directly.

The narrowest fix is to add `LossType = 0` to that condition, so the Flow Area requirement applies only to the Cd model. I'd rather not stop setting `OrificeType = 2` for curves in the form. Other code probably branches on type 2 to reach the loss model at all, and changing it would reroute the solve. I'll also reword the comments on `OrificeType`, in the form, and in the pipe window test, so type 2 means "reads its loss model" instead of "sized by its flow area".

The test opens OrificeNetwork and edits junction 2 to use the curve. It enters flows 0, 50, 100 gal/min against drops 0, 2.5, 10 feet, blanks Flow Area, and clicks OK. It then asserts that `IsJctDefined(False, False)` returns -1 and that the junction's volumetric flow comes out at 72.00 gal/min, within 0.05. Existing Cd cases should still report a missing area.